An EPP panel's SectionID does not behave like its other attributes such as EPPId, RefGeomID or MaterialID. A new panel does not set it up the same way, so code that wants to say which section a panel belongs to has to build a fresh attribute object and swap it in. A panel should come with SectionID ready to use, under the name "SectionID", so callers only set its value. The tests should do the same, and the half-box ultimate-strength checks should stop repeating the same long set-up in three separate tests.

EPPModel registers its attributes in its constructor through RegisterNewProperty with string names, for example "EPPId", "RefGeomID" and "MaterialID". The comment there warns that the string is the key for stored data. SectionID is not in that list. So both test helpers, the half-box builder and the panel set-up in the other test file, write `epp.SectionID = new Csrs.Common.Base.DataAttribute<int>(...)`. That suggests the property is probably null or unattached on a new panel. A value set that way also probably sits outside whatever the registered properties take part in, such as validation and storage.

The fix is to register SectionID in the constructor with ValidateData, next to EPPId, under the exact name "SectionID" so data already stored under that name still attaches. The other way, constructing a DataAttribute at each call site, is the thing to stop. Once the property is registered, replacing it would detach the registered instance, so every writer has to change to `SectionID.Value = n`. Both test files need that change, and any production code that assigns a new attribute to SectionID still needs a look.

I'm also folding the three BoxGirder facts into one, renamed to say it covers the moments, the side shell yielding, and the bilge hard corner. Each of the three called UltimateStrengthOfHalfBox, which is probably the costly part. The assertions stay the same: hogging and sagging within 0.8–1.1 of the first-yield moment, the single stiffened plate element reaching 235 both in its buckling curve maximum and in |SigmaE|, and the hard-corner check. Each half-box panel's SectionID.Value should read back 7 through the registered property, and the half-box set-up should still feed the assessment as before.